The `settestvalues` method in namespace German101 takes ten parameters named after keyboard letters (q, w, e, r, t, y, u, i, o, p). Those names say nothing about which slot of `Y` each one fills. Rename them so a reader can tell which element each argument sets.

Right now `settestvalues` copies ten ints into the private array `Y` in order. The parameters are q through p in keyboard order, so finding out that `u` lands in `Y[6]` means reading the body. The letter `y` is also a parameter while the field is `Y`. That compiles because C# is case-sensitive, but it invites confusion. I will rename the parameters y0 through y9 to match their index in `Y`. The body keeps assigning `Y[0]` through `Y[9]` in the same order, so behaviour stays the same.

I could also turn the method into a params array or an array copy. That would change the signature and every call site, and this is a naming problem, so I'll keep ten positional ints.

Positional callers are unaffected. Any caller that passes named arguments such as `q:` will stop compiling, so I need to search the project for those and update them along with the other files changing here. A simple test that passes ten distinct values and checks each lands at the matching index of `Y` would pin down the order.